The response serializer for the Petito client packets refers to the varint wire type as WireType.Varint in every field-header call. The protobuf library this project builds against probably names that member WireType.Variant, so the serializer likely will not compile against it. The sibling response serializers and the request serializer have the same kind of problem. I want the serializers to build against the library we actually reference. The bytes on the wire must stay exactly the same, because clients and servers already exchange these packets and any change to their encoding would break them.

Every writer in this partial class follows the same pattern. It reads an int or bool property such as ResultNumber, OpenSubId, Star, UseStar, LastIndex, Count or IsDirectAcquire, and skips it when it equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. The only thing that is probably wrong is that enum member name. I think the protobuf-net version we reference exposes wire type 0 as WireType.Variant, so each of these header calls probably fails to resolve.

The fix is to change the member name in the header calls and leave the rest of the logic alone. I could cast the literal 0 to WireType, which would avoid naming the member at all. That would hide intent, and the comments here talk about the varint encoding, so I would rather keep a named member. I could also move to a library version that spells it Varint. That change reaches much further than a naming mismatch justifies, and it could alter reader and writer behaviour elsewhere in the project. Using the name the referenced library already provides is the narrowest way to get the code building.

The encoding must not change. The wire-type value is the same whichever name it goes by, so each header byte should still be the field number shifted left three bits with a low value of 0. The comments state this directly: field 1 comes out as header byte 0x08, and a bool in field 2 comes out as header byte 0x10 followed by 0x01. The omit-when-default checks stay as they are. A zero ResultNumber or a false IsDirectAcquire still writes nothing, and the reader still leaves that property at whatever value it already held. Negative int32 values still sign-extend to ten varint bytes, because WriteInt32 is untouched. I will keep the header-before-value order too. A header whose wire type does not match the write call that follows it is exactly the kind of mismatch these writers have to avoid.

The same renaming is needed in the other response serializer partials. Those include the writers for the account-link fields, which cover BenderType, UserKey and ServiceSerial through WriteInt32, WriteInt64 and WriteUInt64. They also include the heart and inventory writers for Heart, GameStartCount, Key and Stage. The enum import in those files also needs to become a static using of Petito_Share.Petito_Enum, which suggests Petito_Enum is a type rather than a namespace. I should also drop the Extension and Schedule imports there, since nothing in those files seems to use them. The request side has a partial class whose name and type references do not line up with the Petito_Share packet types. I will bring it under PetitoClientPacketDataSerializerRequest and point it at Petito_Share.ClientServerPacket.ToServer. Other serializer partials probably contain the same header calls, and I need to search the whole project for remaining uses of the old member name.

I also want to check that no reader path compares against the old member name. For example, a switch on the incoming wire type would fail the same way. If any exists, it needs the same treatment.

A test should pin the bytes, not just confirm that the code compiles. ResultNumber 1 should serialize to 0x08 0x01. The bool in field 2 should produce 0x10 0x01. A zero or false field should produce no bytes for that field. A negative ResultNumber should take ten bytes after its header. Each response type should also round-trip through the reader with its values unchanged. That shows the renamed wire type still matches what the deserializer expects.